Every time a player sends or answers a friend request, a new response listener is registered, and it stays alive until the entity is destroyed. After several requests, one response runs every handler still registered, so the success logs repeat and the listeners pile up. Each listener should handle only the response it was made for and then go away.

Right now the two methods that send a friend request (followUReq) and that answer one (followUApplyReq) each call SelbeTor.Init.Net.Listen for followUResp or followUApplyResp. They add the unlisten handle to unListens, and the comments say that list is only emptied in Destroy. So each call adds one more handler that only goes away in Destroy. A later response fires every one of them, and each logs a "success" line with the applyId or targetUid it captured, which may belong to an earlier request. The extra parameter I am about to pass to Listen probably makes it a one-shot subscription that removes itself after the first message; I still need to check its exact meaning.

I could register one listener per message type when the entity is set up, but the closures capture per-call values for logging, so a one-shot listener for each call keeps the code much as it is. I keep adding the handle to unListens, so Destroy still cleans up if no response ever arrives, and I update both comments. One open edge: if two requests are in flight at once, the first response probably consumes whichever listener fires first. A test should send a request and answer one from a peer, checking that each succeeds and the friendship appears.